The timeframe check that reads a "(start-end)" span out of an item's name uses confusing variable names. A variable called `end` actually holds a distance, and the real end time is held in `end2`. The names should say what the values are, so the overnight-span check is easy to read and to maintain. Behaviour must stay the same.

The method takes the text between "(" and ")" in `item.Name`. It stores `IndexOf(")") - start` in a variable named `end`, but that value is the offset from the opening parenthesis, not a position. The comment has to explain this, and `end - 1` is passed as the length to Substring. Later, the parsed upper bound of the split timeframe gets the awkward name `end2`, with `end2Parsed`, because `end` is already taken. The method returns true when both parts parse and `begin > end2`, which probably marks a span that wraps past midnight.

I am renaming the offset to `distance` and updating the comment to match. That frees `end` and `endParsed` for the TimeSpan pair, so it reads naturally next to `begin`. This is purely a rename. The Substring arguments, the parse calls and the comparison keep the same values, so the logic does not change. Names like "(22:00-02:00)" should still return true, unchanged. It would still be worth pinning that an overnight span returns true and a same-day span does not.